Comments in the email grid data provider still carry tracker references ("bug 689", "BMS 928") that mean nothing to current readers. I'd like them removed, keeping the actual explanation, in line with the cleanup of similar ticket references elsewhere in the codebase.

In the email grid data provider, two comments carry stale ticket references. One sits on the attachment check: a multipart MIME part with binary or 8bit encoding, where the message type is not multipart/alternative, sets hasAttachments. The other is on the line that writes key into the first column of the new row. That comment reads "bug fix for BMS 928" and then explains that, except for Exchange, a new replied email's message-id references the previous message. The ticket labels point nowhere a reader can follow. The explanations are what matter, so I keep those and drop only the labels. That matches how the opportunity grid, preferences page and address book provider are being handled.

This touches comments only, so behaviour stays identical and no test is needed. Building is enough to check it. I leave the "anythign" typo alone so this stays a pure removal of references.